The float-type parameter VTOL_TRANSITION_ALT is registered with its own hard-coded comparison tolerance of 0.000977 instead of the project's shared default. It should follow the same tolerance as other float parameters, so that the comparison behavior stays consistent and one change updates them all.

Each ArduParams entry is built with a name, a default value, two numeric fields, a boolean that appears to mark float parameters, and a final tolerance. Most parameters here pass false and 0. VTOL_TRANSITION_ALT passes true and the literal 0.000977. That literal is a stray magic number. If the tolerance is meant to match a project-wide default, it drifts the moment that default changes, and a reader cannot tell whether the value was chosen on purpose.

I will replace the literal with ParamValues.DefaultEpsilon. That is less risky than adding a new local constant or keeping the number with a comment. I still need to confirm that DefaultEpsilon exists and is accessible here, and to check whether its value equals 0.000977. If it does not, the tolerance for this parameter changes, and a test should pin down whether a value that differs from 5000 by slightly less or more than the default tolerance is treated as equal. Other float entries elsewhere probably use similar literals and should get a look.